A mission script's "set" step that assigns a literal boolean, such as {"set":"taken","value":false}, does not set the flag properly today. Scripts that wait on such flags misbehave. Literal true/false values should be stored as real booleans, so that flag checks work as the script authors intend.

In the variable-setting branch for a literal "value", the code stores the literal as a string if it reads as one. Otherwise it casts the JsonValue straight to double. The comment right above names boolean flags as the main use ({"set":"taken","value":false}), but a JSON false is neither a string nor a number. The double cast probably throws on a boolean node, or at best yields a number rather than a flag. Either way, the script never sees the false or true it waits on.

The smallest fix is one more TryGetValue<bool> check between the string check and the numeric fallback, storing the bool boxed in _mVars. Strings and numbers keep their current handling. I should still check that the code reading _mVars for waits and conditions compares bools correctly, not only doubles and strings. A test should set true and false literals and confirm the stored values are bools that satisfy a wait. It should also confirm that numeric and string literals behave as before.